When the update merges duplicate Antwortkanäle, links held by a removed duplicate are sometimes not carried over to the kept channel. Whether a link table is remapped currently depends on which indexes the constraint check finds. So on some databases ticket, employee or notification-profile links can vanish when the duplicate row is deleted. Every link in tTicketAntwortkanal, tTicketMitarbeiterAntwortkanal and tBenachrichtigungsprofilEreignisAntwortkanal should move to the kept channel, whatever the index state. Pairs the kept channel already has must not be duplicated. The test for the merge statements should expect this.

Right now the migration reads INFORMATION_SCHEMA.TABLE_CONSTRAINTS once and uses the resulting flags for two jobs: choosing which indexes to drop, and deciding which link tables get an INSERT IGNORE copy. The hasIndexAdresse, hasIndexAnzeigeName and hasIndexTyp flags each guard one link table. Whenever a flag is false, that table's links for the removed kAntwortkanal are never copied. The later DELETE FROM tAntwortkanal then probably orphans or cascades them away. The existing test only expects the ticket and notification-profile inserts. The employee table is missing from it, which is exactly this gap showing up.

The coupling probably exists because INSERT IGNORE only skips duplicate pairs when a unique index on the link table rejects them. Without the index, IGNORE gives no deduplication at all. IGNORE also hides errors other than duplicate keys. So I plan to write each copy as a plain INSERT ... SELECT from the source alias q, filtered on q.kAntwortkanal = the removed id, with a NOT EXISTS check against alias z for a row that already has the kept id and the same key columns. For tickets the key column is kTicket. For employees it is kMitarbeiter. For notification profiles it is both kBenachrichtigungsprofil and kBenachrichtigungsprofilEreignis. Because deduplication no longer depends on an index, all three statements can run unconditionally. The flags then only decide which indexes are dropped, and the comment above the constraint query should say so. This also fixes the missing space before SELECT in the old ticket statement.

One edge case remains. NOT EXISTS only checks rows already committed for the kept channel, not duplicates inside the source set. Each source table should hold at most one row per key for a given channel, though that is worth confirming. In the test, the merge statement should now contain exactly three inserts in the order ticket, employee, notification profile, followed by the DELETE and the UPDATE of cAdresse. The parameter names @p0 and @p1 should be pinned exactly, so that copying from the wrong channel would be caught.